When a request carries a Basic Authorization header whose credential part is not valid base64, the request fails with an unhandled exception instead of simply proceeding unauthenticated. Malformed credentials should be treated like missing ones, and the request should continue without a user.

Right now the handler returns early when the header is missing or doesn't fit the expected shape. Otherwise it takes everything after the first six characters, base64-decodes it, interprets the bytes as UTF-8 and splits on the first colon. Convert.FromBase64String throws FormatException on bad input, such as a wrong length or illegal characters. Nothing catches it, so a garbled header becomes a server error. Bad UTF-8 won't throw, because GetString substitutes replacement characters, so the decode step is the only source of the problem.

I'll wrap the decode-and-split in a try that catches only FormatException and returns, the same way the earlier guard does. That leaves Context.User unset. I'm not using a broad catch, because it would also hide unrelated bugs. Leaving the exception to propagate would be wrong, since the header is untrusted client input. The pair.Length check and the account lookup stay as they are. A test should send "Basic " followed by a non-base64 string, confirm the request doesn't error, and confirm no user is set. Valid credentials should still authenticate.